Pressing Home after at least one shot opens the ModalBack confirmation window in the pause-exit state. From there the player has no way forward. The window offers no working way to back out and keep playing, and no working way to actually leave the level. Two outcomes are wanted. Stay should close the window and resume play with no life lost. Leave should return to the map and count as giving up the level, costing one life the way closing the defeat screen does. The level's move count should be reset for the next try. Without this, the confirmation prompt leaves players stuck.

Right now Settings.homeButton, once InputManager.hasShooted is true, sets the state to pauseExit and shows ModalBack's window with the level text. ModalBack itself only knows how to animate the back layer in. Nothing on it handles either choice. The existing test only checks that a shot was made, that the state is pauseExit, that the window appears, that it reads "Level 5", that GameScene is still active, and that no exceptions were logged. So the window opens and nothing can close it.

I'm giving ModalBack two handlers. stayButton animates the back layer and the window away, deactivates them, and sets the in-game state back to gamePlay. leaveButton has to take the player back to the map. I'll mirror what the home button does before a shot: cancel tweens, restore Zipsack, destroy the grid, reset and re-read the level data, unload effects, stop the music, and play the map animation after a delay. On top of that it takes a life, which is what LevelEndDefeat.CloseButton does. I guard the consumeLife call on a count above zero so it never drops below zero. I considered calling Settings' own leave path from here. I'm not doing that because it doesn't charge a life, and the pre-shot leave should probably stay free.

The test should pin down both branches in order in a single run. After clicking Stay: the window is inactive, the state is gamePlay, and lives remain 5. Then open Settings again, press Home, and click Leave. After that: the window is inactive, MenuScene is active, LevelData.currentMoves equals targetMoves (showing the level data was reset), lives are 4, and no exceptions were logged. The waits have to cover the 0.2s tween plus the 1.5s delayed call, so I'll use three seconds after Leave.